The helper that starts the player as a separate process lives privately inside the boot tests. It is the only way to simulate a device being booted a second time on a copy of saved data, with a fresh or a remembered account. Other test classes now need the same thing. One example is a menu test that has to show the first free gift is still ready after the game restarts. Make this helper available to every test in the game collection, with the same behaviour it has today, so restart scenarios can be tested wherever they belong.

Today BootTests declares a private nested Player class. Player copies the files of a given directory into a fresh temp data path. When freshAccount is set, it strips the "GooglePlay." and "Server." keys from PlayerPrefs.json. It launches Player.dll through dotnet, with UNITY_PERSISTENT_DATA_PATH pointed at that path, and collects stdout and stderr lines into a concurrent queue. Line polls the queue for up to 60 seconds and returns -1 if the process exits without the text appearing. Player also has Send, Quit, exited and a Dispose that kills a still-running process. Because the class is private, no other test class can start a second boot.

I now want a menu test to reboot the game on the saved data, so the helper has to move somewhere shared. I could copy it, but two copies would drift apart. A separate file is possible, but BootedGame is the natural home. Every class in the "game" collection already receives BootedGame, and BootTests already has `using static BootedGame`. If Player becomes a public nested type of BootedGame, BootTests keeps writing `new Player(...)` unchanged. The menu tests reach it the same way, paired with BootedGame.dataPath as the directory to copy from.

The move itself is verbatim: the same constructor, Start, Line, Send, Quit, exited and Dispose, with nothing changed in behaviour. BootTests then no longer needs System.Collections.Concurrent or System.Diagnostics. BootedGame has to gain System.Collections.Concurrent and System.Text.Json, since it already imports System.Diagnostics, System.IO and System.Linq. I also drop the "Issue 11" tag from the BootTests header comment, since it points to tracking outside the code. While I am in the tests, I clear the same kind of references from nearby comments.

Some edge cases matter. The child process reads whatever the in-process game last saved, so a test must call IStorage.Save before starting a Player. Otherwise the copy is stale. Player's default freshAccount of true removes the sign-in keys, which keeps the child off the server identity of the running game. That still suits the menu case, because the first-gift state lives outside those keys, though I should check which prefs the bonus actually writes. The temp directory is never deleted, same as before.

The moved helper needs no new tests of its own. The existing BootTests that use Player should still compile and pass unchanged. The new menu test pins the shared use. It sets the first gift as the tutorial leaves it and saves. It boots a Player and waits for "[Router] MainMenuScene". It sends "click bonusView" and expects "[GrantAwardCommand] Completed, award=[Gold" with no "[Router] AlertBoxScene" line, which means no ad was offered. Then it checks the in-process award amount as before.